In the i900 factory-settings reset dialog, the "application load default settings" option is pre-selected from a saved preference. This happens even when the connected device lacks the parameter that backs that option. Devices without that support should fall back to the load-default choice so users are not offered an inapplicable reset.

Right now the dialog first checks radioButtonLoadDefaultSettings from the ResetDeviceLoadDefaultSettingsI900 setting. It then sets radioButtonApplicationLoadDefaultSettings from ApplicationLoadDefaultSettingsI900. Checking that second button unchecks its sibling, so a stored "true" always wins. Nothing asks whether the device actually has the parameter behind the application-default reset. For a device whose firmware lacks index 0x2022, subindex 0x27, a remembered preference from another device can pre-select an action the device cannot carry out.

I'll combine the stored value with Defines.ExistsParameter(this.Device, new IndexId(0x2022, 0x27)) so the radio button is only checked when both are true. If the parameter is missing, the button is set to false, the load-default value from the line before stays in effect, and the ordering comment still holds. I am not clearing or rewriting the stored preference, so moving back to a capable device restores the user's choice. Whether the button should also be disabled or hidden, and what happens on confirm, still needs a look elsewhere.

A test should cover a device without 0x2022/0x27 and a stored true, expecting the application button to end up unchecked. A device that has the parameter should still honour the stored value.